In HandHandlerV2's slot-occupancy loop, the local boolean is named `Empty`, but it is true when the slot holds a card. A comment has to warn readers about this. Rename it so the code reads correctly on its own, with no change in behaviour.

The loop walks each entry in Childs. For every child it checks for a CardV2 component. When it finds one, it sets a local flag, possibly updates the attack markers, and later marks ChildsFree[i] false and increments count. The flag is called `Empty` even though true means "occupied." That is why a comment has to say "despite the name." The misleading name invites someone to invert the check by mistake when editing the marker or free-slot logic. I'll rename it to `HoldsCard` and drop the apologetic comment, since the name now says what it means. I'm not inverting the variable's meaning. That would flip every assignment and condition and risk a behaviour change in a routine this central.

This is a pure rename. It touches only the declaration, the assignment inside the CardV2 check, and the `if` that sets ChildsFree[i] and bumps count. The guarded IsSeenSign block and its Childs.Count == IsSeenSign.Count check stay as they are. It fits the companion cleanup in CardSpecialBehaviour, where a magic rank 0 becomes UnitRankInnumbers.FLAG. Existing behaviour should hold: a slot containing a CardV2 reports not free and is counted.